The declare/not-declare enums used across the DADS-U, DSN and MSA selection pages each name the same states differently (NonDeclare, Non_déclaré, NonDeclarer, Exclus, and so on). Callers should use one consistent vocabulary for declared, not declared and automatic, so these pages read alike and are easier to maintain.

In this page, the stored DADS-U branch and the stored DSN branch both skip employees whose sal.Declare equals Model.DeclarationDADSU.DeclareEnum.NonDeclare. The DSN branch uses the same DADS-U flag and employee link, so both tests must stay identical. The enums are being aligned on short shared names: Oui for declared, Non for not declared, and Auto for date-driven. With that, NonDeclare becomes Non, and both comparisons have to follow or the page will no longer compile. I could define an alias for the old member instead, but that would keep the inconsistency the renaming is meant to remove.

Behaviour should not change. Only the member name changes, and the filtering logic around it stays as it is. The sibling MSA, DADS-U establishment and honoraire pages need the same renames. I still need to check that no persisted value or enum-to-string mapping depends on the old names. If a stored value or mapping is tied to them, a test should confirm that an employee marked not declared is still left out of both stored lists.